The voucher tests add detail lines by switching off the grid's AllowAddNew and pushing a blank row straight into the detail DataTable. That path skips how a user actually starts a new line, so the tests don't exercise the grid's own new-row handling. They also read the voucher id before confirming that add mode was entered, and the test harness doesn't reset the voucher mode between runs. The tests should add lines the way a user does, through the grid's blank bottom row, and should start from a known mode each time.

Today NewLine sets AllowAddNew to false on the first detail grid, adds a NewRow to ListDataTables[1], and returns ListDataViews[1].Count as the row. The comment explains why: under Mono, WinForms' own new row added rows of its own. The effect is that the engine numbers the line without any grid interaction at all, so row-entry logic tied to the grid's new row is never tested. I want NewLine to set the DataGridView's CurrentCell to the "ma_vt" column on NewRowIndex, which is what a user does by clicking or tabbing into the blank row. It should then return the grid's Row property, because after entering, that is the real grid row of the new line. I prefer this over keeping the DataTable insert plus some extra sync, because the point is to test the path the user takes.

Several other tests need matching care. Before reading curVoucherID, I assert M_MODE is 'A', both in the first test and in the one that uses FAGrid g. If DoAction(0) fails to enter add mode, the failure then points at that and not at a wrong id. In the delete test, the current cell may still sit on the new row after NewLine. So I select the "ma_vt" cell of an existing row before clearing the selection and sending Delete, so that ProcessDataGridViewKey acts on a real line.

Since M_MODE is static on voucherlib, a prior run could leave it at 'A'. The harness should set it to 'U' on setup next to clearing frmVoucher, so the add-mode assertion really proves DoAction did its job. The tests should pin down the mode after DoAction(0), the totals after lines are added through the grid, and that deleting the selected row removes exactly that line.